Asking for a drive's type should give the same answer however the drive path is written: "E", "E:", "E:\" or a mount point like the ones the burn tests use. Today the answer can depend on a separate logical-drive lookup, so backups can misjudge a target.

DriveType first calls LogicalDrive(path). If that returns something, it passes that string to BurnWrapper.DiscWriter.GetDriveType. Only when it returns null does it fall back to ToThreeLetterDrive(path). So the string GetDriveType sees depends on whatever LogicalDrive finds, which probably differs in form from the normalized three-letter drive. That makes results inconsistent between drives that are enumerated and drives that are not. I'll drop the lookup and always pass ToThreeLetterDrive(path). That gives one normalization path and one less dependency on drive enumeration.

ToOneLetterDrive trims ':' before calling ToTwoLetterDrive and again after. The pre-trim is probably redundant, assuming ToTwoLetterDrive already accepts a trailing colon. I still need to check that against its code. I'll keep only the outer trim.

Tests should check that DriveType is equal for "X", "X:" and "X:\". They should also check that a mounted test drive reports a type matching the FIXED kind that GetDrives gives it.